The test suite no longer matches how several utilities are meant to behave, and some behaviours have no coverage at all. The Ignore case of FileHandler.TryAdd still expects a path to the existing destination file and the source to be consumed. What should hold is that Ignore yields no path, leaves the source file untouched and keeps the destination as it was. Tests are also wanted for these behaviours:

- Suffix naming with forward-slash paths.
- ConvertDirectory passing over folders it cannot shorten.
- DirectoryCache.Stop flushing entries added while a batch is pending.
- Empty records.
- Duplicate table headers.
- SafeSelectConcat without a selector.
- Split rejecting a zero size and disposing its source.

Without these tests, regressions in these utilities go unnoticed.

The theory test for TryAdd checks four things: the returned file name, the destination contents, the contents of the result, and whether the source still exists. For Ignore it expects "b.txt" back, reads "old" from the result and expects the source to be gone. That contradicts what Ignore should mean. Nothing is added, so there is no resulting path, and the source should not disappear. I expect `null` as the added name and `sourceStays` true. The content assertion falls back to the source when the result is null, so every row can assert "new" without a special case for Ignore. I make the file-name assertion null-tolerant as well. I keep this inside the existing theory rather than splitting Ignore into its own test, so the four add types stay comparable side by side.

GetDestinationPath has only been exercised through backslash paths. I normalise the temp directory to forward slashes, create an existing "b.txt", and expect the suffixed "b_1.txt" under the same forward-slash prefix. That pins both the suffix rule and that the separator style is preserved.

For Util.ConvertDirectory I build a path with a 40-character folder and a 22-character folder and ask for a limit five characters shorter. The expectation is that the first folder is cut to 35 and the second is left alone. This shows it shortens the folder it can shorten and passes over the one it cannot, rather than failing or truncating the tail. I am inferring the cutting rule from the expected output. The test states the contract and does not explain the algorithm.

The DirectoryCache test is the delicate one. I inject a scheduler so the first batch is deferred on a thread blocked by a gate, while later calls run inline. I add one entry, wait until the batch is scheduled, then add a second entry. Only after that do I release the gate from another thread while calling Stop. The assertion is that some file in the export folder mentions "second". The point is that an entry arriving after a batch was scheduled must not be lost on shutdown. The 5000 ms wait only guards against a hang, and the 500 ms sleep gives Stop a chance to start before the deferred batch runs.

For tables I cover several edge cases:
- A Record built from just a Table has no values and an empty Line.
- Duplicate headers "A:vbLong" and "A:vbDouble" are addressed as "A" and "A^2", each keeping its own type. Setting the type of "A^2" must not touch "A".
- Building a record from another record's ValueDict keeps both values rather than collapsing the duplicates.
- A type set by the name "A^2" is what GetType(1) returns, while index 0 stays string.

These tests pin the naming convention for duplicates as the public way to reach them.

For the LINQ extensions, SafeSelectConcat with a null or omitted selector should pass matching elements through and skip non-matching ones like "x". Split must throw ArgumentOutOfRangeException for a size of zero when enumerated. Split must also dispose the source enumerator. I use a small hand-written enumerable that records Dispose, and I check the chunking into {1,2} and {3} at the same time. No production code changes alongside these tests, so any that fail point at behaviour that still needs a look.